In the master supremacy panel, the daily task list and the rank reward list do not reliably open scrolled to the top. When the panel is refreshed or reopened, the list can keep an old position. Both lists should always start at the first entry so players see the top items.

Both the daily task list and the rank reward list fill `panel` with `panel.Begin(..., _OnRefreshItemCallback, 3)`. Right after, they call `panel.ForceScroll()` with no argument. Whatever that parameterless form does, probably keeping or restoring the current offset, it does not put the view at the start. That is why a refreshed list can show a stale position. I want an explicit target, so both sites will call `ForceScroll(0)` and always land on the first entry.

The overload that takes an index probably comes from the scroll panel class, and its signature still needs a look. I need to confirm that 0 means the first item and not a pixel offset, and that it works when the list is shorter than one page. The reward list is cut with `GetRange(0, _rankList1.Count)`, so it can even be empty. A test should open each list, scroll down, refresh, and check that the view is back at the first item, including with an empty or very short list.